The online client worker spells the kiosk settings file name, "kiosk_settings.enc", out by hand in many places. The file watcher setup, its filter, the first-load check, the log messages and the code that builds the encrypted settings path each have their own copy. The same is true of other names such as the watchdog config file and folders. If one copy is mistyped or renamed, the watcher quietly stops seeing the file, or reads a different file than the one the rest of the worker writes. Every part of the worker should take this file name from one shared definition.

In this watcher class, the name "kiosk_settings.enc" appears in several places. It is used to build the path that is checked on login. It is used again in the watcher initialisation, where it sets the FileSystemWatcher Filter and builds the path for the first-time fetch. It is passed straight to WatchKioskSettingsFile on first load, and it is written into the log lines in the Created and Changed handlers. The code that builds the encrypted file path from the kiosk folder has its own copy as well. Nothing ties these copies together. The Filter has to match the real file name exactly or no events fire, so one typo or a later rename in one place would break the watcher without any error.

I want one project-wide constant for the encrypted settings file name, and every one of these places should use it. Other hard-coded names in the worker get the same treatment in this pass: the plain-text ".ptf" settings file, the watchdog root, config and log folders, the user settings JSON name, the ".exe" extension and "explorer.exe". I'm choosing a shared constants holder over a private field in this class because the helper that builds the encrypted path lives elsewhere and must agree with the watcher's Filter. A per-class field would just move the duplication around.

Behaviour must stay exactly the same, so the constant's value has to be exactly "kiosk_settings.enc". The handlers still forward e.Name from the event to WatchKioskSettingsFile rather than the constant. That is fine while the Filter limits events to this one file. The log lines will print the constant's value, so their text does not change. The trailing "//kiosk_settings.enc" comments can stay as a hint for readers. The watcher still hooks the same Created and Changed events, and the Changed handler keeps its last-write-time check against duplicate events. I also need to confirm that every remaining reference across the worker uses the constant, including any reader of the file I haven't touched yet.

A test should pin the constant's value to "kiosk_settings.enc". It should also check that the watcher's Filter and the path from the encrypted-path helper end in the same name. Ideally, creating or changing that file in a temp folder should still trigger WatchKioskSettingsFile with the matching name, and the initial-load branch should still run when the file already exists.